Our test helpers have two ways of capturing the Excel file that a screen's export opens. One is in Alojamientos and sets XDG_OPEN_LOG to a log under a fresh folder. The other is in Estancias and still takes an unused "marca" parameter. We want a single helper that every export test uses, so that reading the shown workbook behaves the same everywhere and is less fragile.

Today LibroMostrado in Alojamientos points XDG_OPEN_LOG at a log in CarpetaVacia("mostrado"), runs the export, and waits up to 5 seconds for the log to appear. It then opens the last path written to the log. ExcelMostrado in Estancias instead opens whatever Abierto(exportar) returns, which is the workbook the program itself opened. Its comment already says no mark is needed, yet it still accepts an optional marca argument. Some callers still pass that argument, such as "Pintar pasillo 2053", "Acceso Veinte" and "ALB-C1-2053", and it does nothing. Having two helpers for one job is confusing. LibroMostrado's log handling also duplicates what Abierto probably already does.

I'll drop LibroMostrado and the marca parameter. ControlFacturasGestoria, ControlFacturas, CierreDiario, ReservarHabitaciones2 and AgregarHuespedes will switch to ExcelMostrado. Blog, ControlAcceso and ControlAlbaranes will stop passing a mark. AgregarHuespedes assigns the result to errores, so its type there still needs a check. The existing assertions on cell contents already verify that the right sheet is read.